In LeftoverGatherer, the list of other programs' install folders sits in a local called others2. The name says nothing about what the list holds and is easy to confuse with others, the unfiltered list passed to the registry rules. Give it a descriptive name and make the comment that refers to it match, so the two lists are hard to mix up. Behaviour stays the same.

The gatherer filters others down to every program whose Key differs from app.Key, case-insensitively, and flattens each one's OtherFolders into a list. That list goes to LeftoverScanner.Find as the otherAppFolders argument, so the scanner leaves those subtrees out. A few lines later, AppRegistryKeys.Find deliberately gets the unfiltered others, and a comment explains that difference by naming others2. With others and others2 side by side, a reader could easily hand the wrong list to the wrong consumer. The "2" suggests a second copy of the same thing, not folders derived from other apps.

I'll rename the local to otherAppFolders, matching the scanner's parameter name. The named argument then reads otherAppFolders: otherAppFolders. I'll also update the comment above the registry call so it doesn't name a variable that no longer exists. This is a pure rename: the filter, the reparse-point exclusion and the argument order stay the same, so existing tests should pass unchanged. The local appears nowhere else in the file.